The cloud sync service crashes, or stops its polling loop, when things go wrong that should only be recorded. If the cloud id update for supplier 1 fails, an exception is thrown out of the handler. If the re-login after a 401 Unauthorized response fails, the exception escapes the command and sales sync loops. These failures should be logged or counted so the service keeps running and retries later.

Right now the catch around updating the supplier's nuvem id wraps the error in a new Exception and rethrows it. Anything up the chain that does not handle it brings the work down. The component already has a logging path through `sender.LogError(...)`, taking an id, an operation label, the exception and an extra string. So I keep the same wrapped exception and message text, and log it under "ATUALIZA NUVEM ID" instead of throwing. I probably need to confirm that `sender` is in scope in that method.

In the command-polling and sales-polling blocks, a `WebException` whose response is `HttpStatusCode.Unauthorized` triggers `api.Login` with the configured email and password. The call is not protected, so a failing login (network down, bad credentials) escapes the catch. Those loops already track failures through `cmdErroCount`/`exCmdAberta` and `countExVendas`/`exVendas`. I put a try/catch around the login that bumps the matching counter and stores the exception. The existing error-threshold handling then deals with it, rather than me inventing a separate path.

A test should make the login throw after a 401 and check that the loop survives with the counter incremented. It should also check that a failed nuvem id update is logged and not thrown.